The editable combo box's drop-down can only show its item list. Some uses need extra content in the drop-down next to the list, such as buttons beside the list. Callers and templates need a bindable way to supply that content.

Today ExtendedComboBox is a ComboBox that lets the user type text and opens its list when it gets keyboard focus while editable. The drop-down has no slot for anything except the items. A feature that wants a panel holding the list plus action buttons has nowhere to put that panel.

I plan to add a dependency property of type object, named PopupContent, registered on ExtendedComboBox. A dependency property, not a plain CLR property, lets a style or template bind to it, and lets callers set it in XAML. I keep it as a loose object so any element or data can go in, in the same way as ContentControl.Content. It has no default value and no change callback, so when it is null nothing in the control changes. A control template then has to present PopupContent inside the popup. That template probably needs a look, or a new one needs writing. A test should check that the property can be set, read back and bound, and that it is null by default.